When the order grid is sorted or filtered, changing a row's quantity or deleting a row acts on the wrong record in the underlying data table. The row the user has selected on screen should be the one that gets changed or deleted, whatever the grid's sort or filter.

Right now the quantity-change handlers and the delete handler take fg1.GetRowHandle(fg1.FocusedRowHandle) and use it as a position in _dt. A row handle is the grid's visible position, not the data source position. That only lines up while the grid shows _dt unsorted and unfiltered, and the existing comment says as much. Once the user sorts a column, the edit or delete lands on a different row. With a delete followed by AcceptChanges, that row is gone for good. I'll map the focused handle through GetDataSourceRowIndex so each index refers to the _dt row actually behind the selection.

The iRow < 0 guard, which shows "请先选择需要改变数量的行!", stays as it is. A negative focused handle, such as a group row or no focus, should probably still map to a negative index, but I need to confirm that. The delete path has no such guard, so it may need one. The ShowData comment elsewhere makes the same point about handles, so those callers probably need the same mapping. A test should sort the grid, focus a row, change its quantity or delete it, and check that the matching _dt row is the one affected.